When the meter replies with general block transfer (GBT), the client misreads the reply. It checks the response tag and copies the response payload out of the request buffer rather than the received data. As a result, GBT replies are missed or parsed as garbage. A receive that fails at this point also falls through without telling the caller. The GBT path should read the actual reply, and a failed receive should be reported clearly.

In the GBT branch, the tag check reads pReqBuf[8]. The comment next to it says byte 8 is the first payload byte of the meter's reply, so this looks at what we sent, not what came back. Later the code resizes recBuffer to _iRec and fills it with Array.Copy from pReqBuf. That means the trimmed receive buffer holds request bytes. _data2 and CheckRecvWrapHeader then run on the wrong data. Both reads should come from recBuffer. Because recBuffer is reassigned to a new array before the copy, I first keep a reference to the original array in a local and copy from that. I do this rather than copy in place, since that would read from the freshly zeroed buffer.

There is a second problem. The enclosing condition around this block has no else, so when the receive check fails, control silently continues. I'll add an else that sends "Recv Failure\r\n" through dlRecData when a handler is set, and returns -2. I still need to check that -2 does not clash with other return codes callers rely on. A test should feed a GBT reply with 0xE0 at byte 8 and a request buffer without it, then confirm the GBT path runs. It should also confirm that a failed receive returns -2.